The setup manager needs to remember its settings between runs: Modbus port, auto-refresh, collapsed address and menu panels, known IP addresses, open, collapsed and hidden views, save-always and append options, and the range. The settings should live in an XML file next to the executable. A first start without that file should fall back to port 502 with auto-refresh on.

This file already has helper code for settings that swallows failures (the catch says "doesn't matter"). It has no type describing what gets written, though, and its `UserMenu` import is no longer used. I'm adding a plain public `SettingData` class with a parameterless constructor and public get/set properties, so it probably round-trips through `XmlSerializer` without custom code. Menu-related state is stored as `uint` lists rather than `MenuType`, which keeps the XML independent of the enum. The conversion to and from `FormFavorite.ListInvisible` still needs a look where it happens. I swap the unused `UserMenu` import for `System.Collections.Generic`.

The list properties start out empty, so code reading them never sees null. `Range` is the exception: it starts as null, so callers must handle that. `IPAddressListAlter` holds `byte[]` entries, which the serializer probably writes as base64. `GetDefaultSetting` sets port 502 and `AutoRefresh` true. The lists other than `Range` start empty through their property initializers, and everything else is left at the language defaults. Tests should pin down those defaults, a full serialize/deserialize round trip including every list, and that a missing or corrupt file yields the defaults rather than an exception.